Every screen, panel and the tile engine builds its own white 1x1 texture the first time it draws a filled rectangle, so the same pixel exists many times over. There should be one shared white pixel for the whole game. Filled rectangles should look exactly as they do now.

Right now this screen's DrawRectangle keeps a private dot field. On the first call it creates a 1x1 Texture2D on GraphicsDevice, fills it with Color.White, and then draws it stretched to coords and tinted by color. Three other DrawRectangle helpers, in the panel and elsewhere, copy the same lazy pattern with their own fields. The tile engine does too, through a pixel field. So each object that draws a rectangle makes its own texture, and none of those textures is ever shared.

I'll make the game create one Pixel in LoadContent, right after the font loads, and have every helper draw with it. I prefer this to keeping the lazy null check in one place, because LoadContent already has GraphicsDevice and runs before the title and game screens are built. Since Pixel exists before any screen does, the draw path needs no null check. Every DrawRectangle copy and the tile engine's Draw have to move over together. A test should confirm that rectangles drawn from different screens use the same texture and still come out in the requested tint.